Some code still creates the older Cls2001Criptar encryption class, including the ExcedeuLimite check and a few other callers. Every caller should use the newer encryption class, so the project relies on one implementation and the older class can eventually be retired.

Today ExcedeuLimite declares Crypt As Cls2001Criptar, builds the sInfo text and a key from "DAT" & ListaOpcoes, calls DoEncrypta(sInfo, sCampoLocal) and then reads Crypt.Texto. The same older class is created in the password routine DescodificarSenha and in another class, where it is Critor1. The plan is to change the declaration and the New to cls2004Criptar in each place and leave the surrounding code alone. That only works if cls2004Criptar offers the same DoEncrypta signature and Texto property, and the other callers' members as well, so I need to check this before compiling. I prefer switching in place to wrapping both classes behind a selector, because a selector keeps the old class in use.

The main risk is output. If the two classes do not encrypt the same input the same way, values that were written earlier may stop matching what this code now produces. I need to look at where those values are stored and compared. A test should run a fixed input and key through cls2004Criptar and check the result against what the reading side expects. It should also check that DescodificarSenha still returns strings without the [SS] prefix, or of four characters or fewer, unchanged.